Speech audiometry from recorded word lists does not work on Thor. When the operator picks a wave-file input, the speech CDs installed in the documents folder should be listed. Picking one should load its first track and words. Pressing play should stream each word's audio to the device, wait for the operator's score, then move on to the next word. Stopping should end playback. Today this path fails on Thor, so the speech test cannot be run with recorded material. It should work end to end, and an automated test should cover it.

Three things break this flow on Thor today. First, the Thor file handler resolves only a few directory locations, and any other location falls through to the default branch, which throws ArgumentOutOfRangeException. Asking it for LocalDocuments therefore throws before any CD can be found. Second, the audiometer only looks for a wave-file player on the output control. HasWaveFilePlayer checks outputControl.WaveFile != null and treats a NotSupportedException as "none", and PlayWave takes outputControl.WaveFile directly. On Thor the output control has no player; the DAC control is what hands out IWaveFileControl. So on Thor there is no player to play the words on. Third, the speech data manager takes a CD's name from the text after the last backslash. That is fine on Windows, but under mono a listed folder can come back as "Root\/CD1", which would probably yield a wrong name.

For the file handler, I map LocalDocuments and RemoteDocuments to a Documents folder under the common application data path. The speech material lives there, one folder per CD. Both locations resolve to the same place, in the same way that Temporary already shares the ApplicationData folder.

For the player, I could give Thor's output control a WaveFile property. That would put a DAC concern in the wrong place, though, because on Thor the hardware control already exposes the player. Instead I store the IHardwareControl that the Audiometer constructor already receives. A new WaveFilePlayer property returns outputControl.WaveFile ?? hardwareControl.GetControlInterface<IWaveFileControl>(). HasWaveFilePlayer becomes a null check on that property, and PlayWave uses it as well. I keep the NotSupportedException catch, now returning null, so an output control that refuses to hand out a player (Magnum) still has none. That refusal throws before the fallback is reached, so Magnum behaves as before. For the CD name, I split on either a backslash or Path.DirectorySeparatorChar with LastIndexOfAny. When neither separator is present, the whole string is still kept.

The test builds the real speech logic through MainLogic, so it needs hardware that supplies the measurement factory over the simulated control and an IFileHandler, the way the adapter does once started. A small IGeneralHardware test double does this and returns fixed values for everything else. The fixed calibration also has to answer for the Speech signal type. I give it a single frequency of 0 for speech and leave 250 and 1000 Hz for the other signals, since speech calibration is probably looked up at frequency 0. I set SecondsBeforePlayingNextWord to 0 so the test does not sit through the gap between words.

The test writes a CD folder named "Test CD" under the documents path. It holds a parameter.txt with one track, "L1", containing words "a" and "b", plus two wave files. Each file has a standard 44-byte RIFF header followed by 6000 data bytes of a single value, 1 or 2. Folder and protocol file are removed in a finally block.

The assertions pin down the behaviour I care about:
- The presentation view is hidden until InputChannel1 is set to Wavefile1, and visible after.
- The CD is found by name, and its first track and word order come through.
- After play, the logic reaches WaitingForScore, and the device's first 6000 sound bytes equal the data bytes of a.wav without the header.
- After a score of 3, it waits on word "b", and the device has received 6000 bytes of value 2.
- Stop leaves PlayBackState at Stopped.

Together these prove the CD listing, the player fallback and the header offset all work through the real code path.